Creating a device parameter should be refused with "CodeExists" whenever another parameter of the same application already has that code, ignoring case. Today the check can miss the exact match once many other codes contain it, letting a duplicate in. Looking a parameter up by id under a different application should return nothing. Both rules need tests.

The duplicate-code check probably works like the farm one. It runs a paged "code contains" query and then looks in that page for a case-insensitive full match. When more parameters contain the code than fit on one page, the exact match can fall off the page, so the check returns null and the duplicate is saved. For farms the fix is to request the whole result set (PageSize = int.MaxValue) rather than add a separate exact-match repository query. I expect the parameter service needs the same change, which I still have to confirm. Sites and templates get the same test shape, so their lookups probably need the same look.

The test should pin down the failing case. I create "DUP-P" plus twenty parameters named "DUP-P-10" through "DUP-P-29", which all contain the code. Then "dup-p" must still be refused with "CodeExists", and deleting an unknown id must still give "DeviceParameterNotFound". In the lifecycle test, GetByIdAsync called with a fresh application id must return null for an existing parameter. That fixes the rule that reads are scoped to the application.